In the "Solicitudes Varias" notification email, the person who made the request is labelled "supervisor" in the code, although the name used is the requester's. The code should use names that reflect the requester, so that future maintainers don't confuse this email with the supervisor-related notifications. The email text must stay exactly the same as it is now.

The body of this notification takes solicitante.Empleado_Nombre and splits it on "-". If more than one part comes back, it takes the second part with leading whitespace removed, otherwise the first. The result goes into the sentence "solicitada por el {0} {1} en fecha {2}" after the gender prefix, which is "Sr." or "Sra." depending on solicitante.Sexo. The value clearly belongs to the requester, yet the array is called supervisor_empleado_nombre and the result nombreSupervisor. The names were probably carried over from a supervisor notification elsewhere. Someone reading this later could take it as the supervisor's name, or could "fix" it to pull from the wrong entity.

I will rename the two locals to solicitante_empleado_nombre and nombreSolicitante and update the one AppendFormat that uses them. The split, the index choice and TrimStart stay exactly as they are, so the rendered text does not change, including when a name has no "-". I am not reworking the parsing. A test should render the body for a name like "123 - Juan Pérez" and for one with no hyphen, and check that the requester's name appears unchanged.